The form tests, such as the Belleno3031A memo test, still drive their forms through the old A19Forms helper. The shared helper is probably moving to a new name. These tests should use it, keep building and check the same behaviour.

Right now this test opens the form with vmb set to "VOID" and MEMO set to "OLD MEMO". It reads lblTranType through A19Forms.Text and presses Return through A19Forms.Key. It then checks that a blank memo leaves the stored one alone. Next it types "RENT JANUARY" into rchMemo with A19Forms.Type and presses Return again. The only thing tying it to the old helper is those four calls. The sibling test classes (Excelcks, Belleno3030, 3030D, 3040, 3040B, 3050) use the same pattern.

I will point each call at the renamed helper and change nothing else. Every assertion stays as it is: the "VOID" label, the unchanged "OLD MEMO", vme equal to "Enter Key", and the new memo text. That way the test still pins the same blank-memo and Return behaviour. I could keep an A19Forms alias that forwards to the new class, but that leaves two names for one helper. A straight rename across all the test files is cleaner. I still need to confirm that Text, Key and Type keep the same signatures under the new name.